The bug report dialog's send path has problems. When the user clicks send, the finalization work runs on a background thread. That work reads text boxes and radio buttons directly, which is not valid off the UI thread. If anything in that work throws, the exception comes back in the async callback and the rest of the callback is skipped, so the waiting panel never goes away and the dialog looks hung. Finalizing should use the values the user entered without touching controls from a worker thread, and the dialog should always leave the waiting state, even if sending fails.

At present, sendButton_Click shows waitingPanel, wraps FinalizeReport in a BoolDelegate and runs it on a thread-pool thread. FinalizeReport reads manualText.Text, detailsText.Text, neverRadio.Checked and sendRadio.Checked. On the send path those reads happen on the worker thread, which WinForms does not support for controls. Its own doc comment says it reads control values in both cases. FinalizeCallback then calls sendDelegate.EndInvoke. That rethrows any exception from FinalizeReport, so the BeginInvoke that switches panels via FinishReporting never runs and the dialog sits on the waiting panel.

For the threading problem, I plan to snapshot the four inputs into fields on the UI thread, inside a small CaptureInput helper, before the delegate is started. FinalizeReport will then read only those fields. Both click handlers call CaptureInput first, because cancelButton_Click calls FinalizeReport(false) synchronously and uses the same fields. I could instead marshal each read back with Invoke from the worker. That would mean blocking cross-thread calls in the middle of writing the report, and it risks deadlock if the UI thread is ever waiting. A snapshot is simpler, and the buttons are already disabled before the send starts, so the values cannot meaningfully change afterwards. Passing the values as delegate parameters would also work. But BoolDelegate's signature is probably shared elsewhere, so I keep it as it is and use fields.

For the stuck panel, I wrap EndInvoke in a try/catch that swallows the exception, so FinishReporting always gets marshalled back. That means a failed send is silent. The report may be incomplete, but the dialog recovers, which matters more here than surfacing the error on a background thread. The comments in FinalizeCallback and on FinalizeReport need updating to say that the exception is caught and that the values are captured on the UI thread.

Some edge cases. detailsTextValue is read with .Length, so it must be set on every path that reaches FinalizeReport. Both callers capture first, so it is never null there. If FinalizeReport gets another caller later, that caller also needs CaptureInput. Tests should cover three things. Send with details text and the "always send" radio should produce the UserComment message and AlwaysSend flags from the captured values. A FinalizeReport that throws should still lead to FinishReporting. Cancel should still never send under the "ask" choice.